The Base64 helpers in the web engine, EncodeTo64 and DecodeFrom64, each store their result in a throwaway local before returning it. This adds noise without adding meaning. They should return the conversion result directly, with behaviour unchanged, so the code reads more cleanly.

EncodeTo64 turns the input string into UTF-8 bytes, passes them to Convert.ToBase64String, and returns the result. DecodeFrom64 does the reverse with Convert.FromBase64String and UTF8Encoding.UTF8.GetString. Both assign the result to a local called returnValue and then return it on the next line. That local has no purpose. It is not checked, logged or changed. I plan to return the call results directly. I am keeping the byte-array locals because they make the two steps easy to follow, and folding everything into one nested expression would read worse.

Behaviour has to stay exactly the same. Any exception from bad Base64 input still comes from Convert.FromBase64String. A null argument still fails where it fails now. The public and private access modifiers stay as they are. The other files in this cleanup probably need the same kind of look, but nothing here depends on them. A round-trip test should pin this down: encoding a string with non-ASCII characters and decoding it again must give back the original, and encoding a fixed known string must still produce the same Base64 output.